Document-to-object connections no longer find the plant objects they point to. The rest of the plant design migration drivers now address plant objects by the unified `Object` business object type. The document-object connection driver still asks for them under the older `PlantObject` type. As a result, connections show objects as unresolved during import analysis, object KEYAs fall back to raw reference text, and GUID lookups for the connected object come back empty. The driver should find the same object instances the other drivers do, so document links import and report correctly again.

Right now the document-object connection driver reaches plant objects through `AIBusinessObjectType.PlantObject` in several places:
- The analysis paths call `CheckObjectRefernceExists(migrationDriver, AIBusinessObjectType.PlantObject, ...)` to decide whether an object reference is resolved by a migration instance. This covers collecting unresolved object keys, building display strings, and choosing between the import warning and a silent return.
- The export path reads `businessObjectManager.BusinessObjects[AIBusinessObjectType.PlantObject]` to fill the object table.
- `GetDocumentIssueAndKey` calls `FindObjectByGUID(AIBusinessObjectType.PlantObject, ...)` to find the object end of each connection.

All of these depend on that type key matching how objects are actually registered.

The other drivers are being moved to a consolidated set of type names. The technical attribute driver reads and checks objects under `AIBusinessObjectType.Object`. The object connection driver now uses `Object`, `ObjectConnection` and `ObjectRelationType` in place of `DesignObjects`, `DesignObjectConnections` and `ObjectConnectionRelationTypes`. The design part BOM driver uses `DesignPartBillOfMaterial` in place of `ArticleBOM`. So plant object instances are probably stored under `Object` now. Any lookup keyed by `PlantObject` then finds nothing:
- the export's `objectArr` comes back null, so the table is skipped;
- `FindObjectByGUID` returns null;
- `CheckObjectRefernceExists` reports every object as not exported.

That is why connections look unresolved even when their objects are being migrated.

The fix is to key every object lookup in this driver on `AIBusinessObjectType.Object`, matching the other drivers. I considered keeping `PlantObject` and adding a fallback or alias in the business object manager. That would hide the inconsistency rather than remove it, and the other drivers already commit to the new name. Consistency across drivers is what makes a reference written by one driver resolvable by another.

I need to be careful to change only the type key and leave the surrounding logic alone:
- The cast of `migrationDriver.InstanceObjects[...]` element 2 to `PlantObject` and the read of `Keya` stay as they are. That is the entity class, not the enum member.
- The `DocumentIssue` and `DocumentObjectConnection` type keys do not change.
- The unresolved-key collection still adds each key only once.

One spot passes `AIBusinessObjectType.PlantObject.ToString()` as a message argument in the "will not import" warning. Changing that would alter user-visible text rather than a lookup, so I leave it for now. It still needs a look, to decide whether the message should name the new type and whether `PlantObject` remains in the enum at all.

Beyond this file, I still need to check:
- that the object driver itself registers instances under `Object`;
- that no other driver still reads `PlantObject`, `DesignObjects` or the other retired names;
- that translation terms built from `"AIBOType." + type.ToString()` exist for the renamed members, or labels will come out missing.

A test should export a plant with an object and a document issue connected to it, then run the import analysis. The connection's object should be reported by its KEYA, not its raw reference, and the object should not appear in the unresolved list. A second case should connect a document to an object that is not a migration instance. There the not-found path must still behave as before: a suspended warning when only the document is missing and the object is a migration instance, and a silent return otherwise. On export, `GetDocumentIssueAndKey` should return a non-null object instance for a known GUID.